The ShowItemDefaultData query binds its "itemgroup" parameter to a Baan column name that looks like a typo, tiitm002.citq, instead of the item group field. Item-group input should be bound to the correct column so that default item data comes back for the requested group.

In the static parameter setup of ItemsManager, s_bsq_ShowItemDefaultData declares two parameters. One is "itemtype" (i4), mapped to tiitm002.kitm. The other is "itemgroup" (string), mapped to tiitm002.citq. The item group field in the tiitm002 table is probably citg ("item group"), and citq does not fit that naming. So the spec most likely points at a nonexistent or wrong column, and the group filter either fails or binds to the wrong thing. The fix is to correct the column reference to tiitm002.citg. The parameter name and type stay as they are, so callers passing "itemgroup" do not change.

I still need to check the query text for ShowItemDefaultData and any other spec that uses citq, in case the typo was copied. A test should run ShowItemDefaultData with a known item type and group and confirm it returns the defaults for that group.